The controller classes cast the result of the generic GetComponent<T>() back to the same type it already returns, for example in C_OpenActivityDay28. The casts are redundant and clutter the setup code. We want them gone across all controllers so the wiring reads plainly.

In C_OpenActivityDay28's setup, the model script is fetched with this.modeler.GetComponent<M_OpenActivityDay28>() and the viewer with this.viewer.GetComponent<V_OpenActivityDay28>(). Each call is wrapped in an explicit cast to the same type and extra parentheses. The generic overload already returns that type, so the cast does nothing: no conversion and no change in behaviour. When the component is missing, the result is null with or without the cast, so that case is unchanged too. The same pattern repeats across the other controllers, such as C_Mission, C_NewGuide and C_OABtnItem. I'm stripping it everywhere in one pass so the code stays consistent.

I keep every call as it is: the same type arguments, and the same assignments to script, Viewer and Msger, followed by Init(). There is no new behaviour for a test to pin down. A clean compile and the existing screens opening as before are enough to confirm nothing moved.